Holding down a quick button opens the quick button editor one timer tick later than intended. With a 100 ms interval it opens on the seventh tick, at 700 ms, instead of at 600 ms. The long-press editor should open exactly when the accumulated hold time reaches 600 ms, and the code comment should match.

Timer_TrackMouseDown_Tick keeps TrackTick as a string. On each tick it adds Timer_TrackMouseDown.Interval to it, converts it back to a double and compares it. The editor opens only when tick > 600d. With a 100 ms interval the values run 100, 200 and so on, so at exactly 600 the check fails and the editor waits for 700. The comment even records that seventh-tick behaviour. The cause is an off-by-one in the comparison. The threshold of 600 is the intended hold time, but the strict inequality pushes the action one interval past it.

The smallest fix is to make the check inclusive, tick >= 600d, and keep the threshold as it is. Raising or lowering the constant would only shift the problem to other intervals. Because Interval values are whole numbers and are summed exactly, reaching exactly 600 is reliable. I update the comment to say the values run up to 600 and the editor opens on the sixth tick. The earlier branch that sets "Editing Quick Buttons ..." probably uses its own bound, so I should check that it still fires before the editor opens. A test should pin down that with a 100 ms interval the editor opens on the sixth tick and not on the fifth.